Every entity's SetProperty("LastModifiedDate", …) converts the value to UTC itself before handing it to the property. Its comments contradict each other about how many times Local or Unspecified values get shifted. Conversion should happen in one place, with no confusing commentary.

In each SetProperty branch for "LastModifiedDate", the value goes through Convert.ChangeType to DateTime. Then ToUniversalTime is called, and the result is assigned to the LastModifiedDate property. The comments say that setter converts again, but they disagree about the effect, and some are wrong. ToUniversalTime returns a Utc-kind value, and calling it again on Utc-kind is a no-op. So nothing is shifted twice. The 10:00 to 08:00 to 06:00 example does not happen. The extra call is redundant, and the comments mislead. I'll drop the pre-conversion and the comments in every entity, and leave the setter as the single conversion point.

Before relying on this, I still need to confirm that each entity's LastModifiedDate setter really calls ToUniversalTime. If one doesn't, dropping the call changes what gets stored. Values from Convert.ChangeType on strings come out Unspecified and are still treated as local once. The null/DBNull branches stay as they are. A test should set the property through SetProperty with Local, Unspecified and Utc inputs. The result should match direct property assignment and be Utc-kind, shifted only once.